In the service host startup code, the runtime-settings wiring that pushes updated DNS resolver addresses into the DNS component uses unreadable, meaningless type and method names. Anyone maintaining it cannot tell what is resolved from the container, what event is subscribed to, or what is called when settings change. The goal is for this block to read clearly, with descriptive names for the DNS resolver, the configuration service, its settings-changed event, the event arguments and the calls made. Behaviour stays exactly as it is: parsing, null placeholders, ordering and the kill-switch and LAN-blocker updates.

Today the startup code resolves a service of type EM0yr0MZaZQuajeo7qU into a local named dns. It then resolves TYdpjcmzWVpJJ27Huav and calls kAC7vrNski on it with a delegate taking oFM4xomRskaA3vem5wy arguments. Inside that delegate, args.zqhmPStKQB() yields strings. Each one goes through IPAddress.TryParse, with failures kept as null so the array keeps its length and order, and the array is passed to dns.OwGMK81SIf. Only the comments explain any of this. The names carry no meaning, so the block is hard to review.

I rename these to what they do: DnsResolver for the resolved service, SetDnsServers for the call that takes the array, ServiceConfigService for the configuration service, AddRuntimeSettingsChangedHandler for the subscription, RuntimeSettingsChangedArgs for the argument type, and GetNetworkDomainNameResolvers for the accessor. Renaming in place keeps the delegate body and the TryParse-to-null projection unchanged. That matters because the null entries are deliberate, as the comment says, and SetDnsServers probably relies on positions. I leave killSwitch.myrUZXiuZr and lanBlocker.E8efJUuAoi as they are for now. Renaming them is a separate step, and what those members mean still needs a look.

The declarations of these types and members live elsewhere. They still need checking so the new names match real definitions and the build resolves every reference. A test should pin that, after a settings change, SetDnsServers gets an array as long as the configured resolver list, with null where a string fails to parse and with the original order kept.